The slide-advancing loop in TutorialCanvas uses a loop variable named RectTid, and that name says nothing about what it holds. The fruit loops in FruitController have the same problem with a counter named Tt. Maintainers have to stop and work out what these variables are. They should get clear, conventional names, and the tutorial paging and fruit selection must behave exactly as they do today.

In TutorialCanvas, the loop walks every RectTransform under an active level, including inactive ones, and only acts on direct children of the level, which are the slides. It activates the inactive slide whose name is the level name plus "_" plus NextPageNo. For any other active slide, it splits the name on '_', sets NextPageNo to the parsed number plus one, and deactivates that slide. The variable holding each child is called RectTid, a name whose meaning is unclear. I'll rename it to ChildRect so it reads as "a child's RectTransform". FruitController's index loops use Tt, and that becomes the conventional i. I'm only renaming, so no other logic moves. The existing comment about short.Parse throwing on names without '_' or without a numeric second part still applies, and I leave the parse untouched.

I also need to check that no other identifier in either scope already uses ChildRect or i, which would cause a shadowing or redeclaration error. The compiler will catch that in any case. Behaviour should be identical, so the useful checks are regression checks: a tutorial level still advances one slide per call, and the four-same-shapes and four-same-fruits branches still collect the same sprite indices.